Several flight tests are flaky around clicks the game does not always take. The main menu and the results screen ignore clicks while a popup shows, and the tutorial hint ignores its resume button for its first moments. The tests' click-and-wait steps sometimes finish before the screen has actually changed, or keep clicking after it has. The seed-matching test in the other-player case can also loop forever when the wanted seed never comes up. Each screen transition should be reliable, and that loop should fail the test instead of hanging.

Today the menu and results steps use one-liners such as `WaitFor(() => CurrentLevelState() != "LevelStateMenuMain" || Run("click button_new_game") == null)`. The wait stops as soon as the state has changed or the click's return value is null. I am not sure what `Run` returns for a click that a popup swallows. If it can be null, the wait ends while the level is still in the main menu, and the next step fails. The tutorial resume step has the opposite problem: `Run("click button_resume") == "" && CurrentLevelState() == "LevelStateFlight"` clicks on every poll, before checking the state. So it may click again after the level has already left the tutorial pause, and it ties success to the exact text `Run` returns.

All of these want the same thing, so I want one helper, `ClickUntilLeaving(state, button)`. Inside a `WaitFor`, it clicks only while the level is still in `state` and finishes only when `CurrentLevelState()` differs from `state`. The click's return value no longer matters, and no click is sent once a poll sees the screen has moved on. I use it in the shield test, `NewGame`, `Replay`, the other-player test, and the tutorial resume. Where the next state matters, I keep an explicit assertion afterwards: `Assert.Equal("LevelStateFlight", ...)` after resume, and the existing `LevelStateLaunch` check in `Replay`. That way a wrong transition shows up as a clear failure rather than a timeout. I could patch each lambda separately, but the resume case shows how easily the variants drift apart, so one shared helper is better.

One edge case: the state is read twice in each poll, so it can change between the check and the click. At worst that sends one extra click against the new state in a single poll, which is far milder than clicking on every poll. The comments on `NewGame` and `Replay` describe the old workaround, so I move that explanation onto the helper instead.

The seed loop in the other-player test relaunches until `Level.EndlessTerrain.CurrentSeed` matches. It has no limit, so I turn it into a counted `for` loop that asserts `launch < 20` on each pass. A run of bad luck or a broken seed then fails the test instead of stalling the suite. As a check, the tutorial test should still reach `LevelStateFlight` and report zero extra pauses, and replay should still land in `LevelStateLaunch`.